The level timer in the HUD, the score count-up and the touch-handling scripts are cluttered with explicit casts that the compiler would apply anyway. I'd like these redundant casts cleaned up so the code is easier to read, with no change in the displayed time, score or touch behaviour.

In UICommon the timer label rounds to one decimal either the frozen `timeFinished` (once `SucceedLevelGUI.succeeded` or `FailLevelGUI.failed` is set) or the live `Time.timeSinceLevelLoad`, and each value is cast to double before `System.Math.Round`. `Time.timeSinceLevelLoad` is a float and `timeFinished` is probably one too. Since float converts implicitly to double, and only explicitly to decimal, the call still resolves to the double overload without the cast. The rounding and the "s" suffix therefore come out exactly as they do now. The same reasoning covers the `Mathf.Lerp` result in the score count-up in SucceedLevelGUI.

I'm applying the same cleanup to the other casts of this kind. The intermediate int cast in TouchManager goes, because an enum converts directly to another enum. The `(Vector3)` casts on `TouchManager.getPosition` in Engrenage, FailLevelGUI and ControlButtons also go, because Unity converts Vector2 to Vector3 implicitly when the value reaches `ScreenPointToRay`. Each call site has to be checked so that no overload choice changes. A quick check afterwards should show the same one-decimal time and score text, and the same touch phases and raycast hits.